In the reply-handling routine of the trade API, the two unpackers are named `unpacker1` and `unpacker2`. Nothing in the names says that one is built from the stored request bytes and may be null, while the other is built from the reply and is always present. Readers have to go back to where they are assigned, or lean on the comment, to know which is which. That makes the dispatch calls and the release logic easy to misread or get wrong. The names should say what each unpacker holds. Behaviour must not change.

Right now the routine takes the stored request bytes out of `Requests` with `TryRemove` and builds `unpacker1` from them. It builds `unpacker2` from the reply. Depending on the function number, it passes both to one of the handlers: `ProcessEntrustReply`, `ProcessWithdrawReply`, `ProcessSchemeEntrustReply` or `ProcessEntrustQryReply`. Afterwards it releases them. `unpacker1` is released only if it is not null, because the request bytes may be missing if the request number was never recorded or was already removed. `unpacker2` is always released. The comment above the creation explains this, but the names give no hint of it. At each call site, argument order is the only thing telling request from reply.

I am renaming the pair to `requestUnpacker` and `replyUnpacker`. Then the null check reads as plainly guarding the request side, and the handler calls show their argument order at a glance. I thought about leaving the names alone and adding more comments at each call site. That keeps the ambiguity and spreads the explanation around, so renaming is better. Changing the handler signatures or the release pattern is outside this task. The rename should leave control flow, the null guard and the release order exactly as they are.

The variables are locals, so the only other things to update are the explanatory comment, the switch arms and the release block that use them. The comment must now name the new identifiers so it doesn't point at names that no longer exist. No other file refers to these locals. Because nothing changes in behaviour, existing tests for reply dispatch should still pass untouched. If any test is worth having, it should check that a reply whose request number is not in `Requests` still goes through without error and the reply unpacker is still released. That is the edge case the naming is meant to make obvious.